A mask whose anchor is dragged in through the inspector, with no anchor path, does not sit over that anchor and is not sized to match it. Only path-found anchors work. Inspector-assigned anchors should place and scale the mask the same way, without errors.

When MaskHelper starts and an anchor path is given, it finds the anchor with GameObject.Find and caches the anchor's UISprite as sprite. It then calls Update once so the mask is placed at once. When no path is given but anchor is already set in the inspector, nothing fills in sprite. Update then has no pivot or size to work from, so the mask is probably left unplaced or fails. The fix belongs in that same setup step. If there is no path but anchor is set, I take the UISprite from that anchor. A lookup on every frame in Update would also work, but the path branch already caches the sprite once, and matching it keeps one code path. The path still wins when both are set.

The test should build a UISprite with a TopLeft pivot at (10, 20, 0) and scale (100, 50, 1), then assign it directly as the mask's anchor. After stepping the engine twice, the mask should sit at (60, -5, 0), shifted from the top-left pivot by half the size. Its scale should be (100, 50, 1), and Engine.Errors should be empty.